Under Mono, the DataGridView does not raise RowValidating when the current row changes, and it raises RowLeave even when only the column changes. To cope with this, the service master screen and the public expense master screen each carry their own copy of the same RowLeave/RowEnter code, which remembers the row that was left and re-runs the row check. The two copies differ only in grid name and in what happens after a refused move. Each screen should keep exactly its current behaviour on Mono and on .NET. The duplication should go, so a fix to this workaround is made in one place and other list screens can reuse it.

Today ServiceMasterControl stores the row being left in a form field, leftRow, from spr_List_RowLeave. In spr_List_RowEnter it reads and clears that value, and it exits when not on Mono, when no row was recorded, or when the row entered is the same one. Otherwise it builds a DataGridViewCellCancelEventArgs for the old row and calls spr_List_RowValidating directly. If that cancels, it uses BeginInvoke to move CurrentCell back to cell 0 of the old row, removing and re-adding its own RowLeave handler around that move so leftRow is not overwritten. It then calls SelectRow and disables tlb_btn_Delete. The public expense screen does the same thing with spr_PublicExpenseList and only SelectRow.

I am moving this into a shared helper that takes three things: the grid, the screen's RowValidating handler, and a callback that runs after the old row is restored. I call it once at the start of ServiceMasterControl_Load. The callback here runs SelectRow(row) and disables the delete button, as the current code does. I am keeping a callback rather than putting SelectRow inside the helper, because the two screens differ in exactly that step.

In the helper, the Mono check moves from every RowEnter to a single check when the helper is attached. On .NET nothing is wired up at all, so the native RowValidating path is untouched. leftRow becomes a local captured by the lambdas, one per grid. The RowLeave handler must be stored in a variable so the same delegate can be removed and re-added around the CurrentCell move. BeginInvoke now goes through the grid instead of the form, which should behave the same.

The existing RowValidating handlers stay as they are. Testing on Mono should cover three cases:
- Moving to another row and answering No returns to the edited row, keeps it selected and leaves delete disabled.
- Answering Yes lets the move happen.
- Changing only the column never triggers the check.